When the same progress bar interpolator exec fires more than once, for example for two messages that resolve to different bars or sizes, or twice before the first animation finishes, the running animations interfere. Every tick of an earlier animation ends up writing to whichever bar and maximum size were resolved most recently, so the wrong bar moves or it uses the wrong range. Each triggered animation should keep driving the bar and size it resolved when it started, no matter how many later runs of the same exec overlap with it.

Right now ProgressBarInterpolatorExec keeps the resolved ProgressBarNode in the field _bar and the parsed size in _size, and the comment above them admits they are overwritten on every CreateAction. CreateAction builds an InterpolateIntervalAction<float> with the instance method Interpolation as its callback, and that method reads _bar and _size on each tick. One exec instance probably serves many runs. If a second CreateAction happens while the first action is still ticking, the first action's callback picks up the new bar and size. The bar resource and size both depend on context.Message through GetResource and ModifyName, so they really can differ between runs.

The fix is to keep per-run state in locals and capture them. CreateAction should hold bar and size as local variables and pass a lambda that forwards them to Interpolation. Interpolation becomes static and takes bar and size as parameters, which makes any future dependence on instance state a compile error. I could instead create a fresh exec or a small state object per run, but the closure already gives each action its own copy with nothing extra. The from, to and duration values are already locals handed to WithParameters, so only bar and size need to move. The two fields and their comment go away. The early returns of EmptyIntervalAction for a false condition or a null bar stay the same, and the null check now looks at the local.

A test should create two actions from one exec with messages that resolve to different bars and sizes, then step the first action. It should check that the first bar gets SetValues(0, value, firstSize) and that the second bar is left untouched. The single-run case at amount 0, 0.5 and 1 should still give linearly interpolated values in the range 0 to size.